The `Transition.FadeLoad` API takes two durations named `length1` and `length2`. A caller cannot tell which one times the fade to black before the scene loads and which one times the fade back in afterwards without reading the coroutine body. This makes it easy to swap them by mistake. The parameters should have self-describing names that say which phase each controls. The behaviour and the argument order must not change.

`FadeLoad` hands its four arguments straight to the `FadeLoadProcedure` coroutine. In the body, `length1` drives the first loop, where alpha goes from 0 to 1 over the black texture, so it is the fade-out to black. `length2` drives the later loop, where alpha goes from 1 back to 0, so it is the fade-in. That later loop runs after the wait of `0.5F + delay` seconds. The names give none of this away, and the public signature is what callers see. I'll rename them to `fadeOutLength` and `fadeInLength` in both the public method and the private coroutine, and update the two loop increments that divide by them.

I'm renaming rather than adding doc comments or splitting the method, because the problem is purely about legibility. Position-based C# calls keep compiling and keep the same order, so callers passing positional arguments are unaffected. The `FadeProcedure` single-fade path already uses a plain `length`, so it needs no change. A zero length would still divide by zero in the step. I'm not touching that here.

Anything calling `FadeLoad` with named arguments (`length1:` / `length2:`) would break, so I'll search the project for such uses. I'll also keep the nearby naming cleanup consistent, such as the menu trigger's coroutine variable now called `backTransition`. No behavioural test is needed beyond confirming that a scene transition still fades out, loads, and fades in with the same timings as before.